InitGui creates a 20x20 Texture2D for BlueTex and then overwrites it right away with the loaded "DATA_2D\\Blue" asset. The first texture is never released, so a graphics resource leaks every time the GUI initialises. The throwaway texture should be freed properly.

Right now InitGui builds a new Texture2D on SystemVars.g_MainDevice.GraphicsDevice and stores it in BlueTex. On the next line it assigns BlueTex again from g_MainContentManager.Load. The comment already says only the loaded content is ever used, but nothing frees the first texture. It is not owned by the content manager, so the content manager will not free it either. That texture is a GPU resource left behind on every call, which probably happens more than once.

The least disruptive fix is to call Dispose on that texture straight after creating it, before the reassignment, and to update the comment to say it is released first. Deleting the construction outright would be cleaner. I am keeping it for now because its comment gives the size reasoning, and it costs nothing once disposed. The loaded texture must not be disposed, because the content manager owns it. A test should check that after InitGui, BlueTex refers to the loaded asset and is not disposed.